The rider and motorbike identifiers use misleading names: Illustrator for AI riders, Riker for motos. Anyone reading, testing or extending the race code is misled by them. Rename them to match what they represent (AI, Moto) across the scene loader, data classes, menus and tests. Behaviour stays unchanged.

The names are not a local quirk, so I have to treat this as one rename across the project. The per-rider struct in DalneroClass_BikerData's playerBiker array is DalneroClass_IllustratorInfo. The scene loader stores AiRikerInfo, AiRiker and playerRiker. Its loadRiker method pulls from DalneroClass_RikerData.Allriker and reads DalneroClass_IllustratorManager from each AI bike. The controller is DalneroClass_RikeController_. Yet the code calls these things moto and AI everywhere else: the object name "AIMoto", loadAI, aiMotoID, and the FormerlySerializedAs tags "aiInfo", "aiMoto" and "playerMoto". I align on Moto and AI names. The fields are static, so Unity serializes none of them and no saved data depends on those tags.

In this file only the element type of playerBiker changes. The five persona entries keep countryID 0 through 4. Every user also has to follow: the struct file, the scene loader, Complete_Menu's rank rows, the race tests, and probably the data and controller classes. I still need to check those. The existing tests should keep passing unchanged apart from the names, which confirms the rename changes no behaviour.